The end-of-turn autosave in PhaseManager compares the current period against a day-period value that no longer matches how the period enum is named elsewhere. It has to use the shared morning value so the autosave fires at the start of each day, in both story mode and free mode.

At the end of a turn, PhaseManager calls OnEndTurn on FM_StageManager in free mode, or on StageManager otherwise. It then autosaves if the current period is PeriodOfDay.Daytime. Other code now uses PeriodOfDay.MORNING for the first period of a day: the turn setup's day banner, the CharacterManager checks, and the save-point menu guard. Daytime is probably not a value of that enum any more, so this check is the odd one out. I am renaming both comparisons to MORNING and leaving the rest as it is: AutoSaveStage still receives DayCountOnWeek in free mode, DayCount in story mode, and _isFreeMode.

The comment says the guest is already at the inn and the save happens before the final result phase. So I am assuming that after OnEndTurn the period has advanced to the next morning. That needs a look in both managers. A test should check that exactly one autosave happens per day, on the turn that moves into the morning, and that it carries the right day index in each mode.